Several methods in the segment validation code hold important values in locals with meaningless names such as num, num2 and flag. One is the saved cursor position around schema validation. Others are the declared versus actual counts in the trailer count check, and whether a tag was found anywhere in the schema. Readers have to trace each use to learn what these mean, which slows review of the validation logic. Give these locals descriptive names without changing behaviour.

I have three spots with opaque names. In the schema-apply path, num holds the cursor's position from c.GetPosition(). The code then sets the position to segmentCount + 1 for validation reporting and restores the saved value afterwards, so I'll call it savedPosition. In the count check, num comes from element.GetSeparatorCode() and is compared against num2, the counter for group g. num2 falls back to GetCounter(1) when g is 2 and the counter for 2 is zero. The comparison reports "has an invalid total count number", so these are declaredCount and actualCount. In the misplaced-segment message, flag records whether MatchSegment succeeded while the cursor walks the schema from the root. It then decides between the "not in a valid position" wording and the other branch, so found fits.

I'm only renaming locals, not restructuring. One oddity stays as is: the error text prints this.GetCounter(g) rather than actualCount, so for g == 2 with a zero counter the message can differ from what was compared. Changing that would alter output, which is outside a rename. The same goes for the assignment inside the while condition; I keep its form and only swap the name.

Because every rename is confined to a method body, nothing outside these methods should need to change, though a compile will confirm no shadowing or collisions with existing names like text or position. Existing tests should pass unchanged. The count-mismatch error and the misplaced-segment message are worth having tests pin down, so that their output stays byte-for-byte identical.